In the Straight ball-entry style, the right and bottom walls only appear when the entry covers most of the image. A smaller entry is left open on those sides. The walls should close the entry on every side whatever the entry's size.

Right now the Straight case tests iX and iY against iWidth and iHeight, the full image size. But iX and iY are measured inside the entry. So the right-wall check, iX > iWidth - iWallWidth, and the bottom-wall check, iY > iHeight - iWallWidth, only pass when the entry spans nearly the whole image. With fEntryWidth or fEntryHeight at 0.5, those walls never draw. The fix is to scale the bounds to the entry's size in pixels, fEntryWidth * iWidth and fEntryHeight * iHeight, minus the wall width. The bottom wall keeps its fPX < fEntry_StraightBottomWallLength condition. The stale comment needs rewriting too.

The other entry styles may use the same kind of bounds and probably deserve a look. A test should use a 64×64 image with the entry at half width and half height and a wall width of 4. It should confirm that a pixel near the entry's far edge is wall, and that an interior pixel such as (15,15) stays transparent.